In the star wish reward panel, every time rewards are shown, a fresh item object is created under the grid. Reopening or refreshing the panel keeps piling up children. Those stale items are never reused, and HideChildren does not manage them. Displayed items should be reused from the existing pool so repeated showings stay clean and cheap.

Right now the reset routine clears vItemList and vStrNum, then calls NGUITools.HideChildren(m_Grid, itemRoot01) to hide the pooled children. The display path, however, creates each TreasureShowItem with NGUITools.AddChild(m_Grid.gameObject, m_TreasureShowItem). Those objects are not part of the itemRoot01 pool. The hide-and-reuse cycle never covers them, so each showing adds more children to the grid, and the comment in the reset code even admits this mismatch.

I want to fetch the item with NGUITools.GetChild(m_Grid.gameObject, itemRoot01, m_TreasureShowItem) so it comes from the same pool that HideChildren resets. The comment should then say the items come from the itemRoot01 pool. CheckAndAddComp<TreasureShowItem> already tolerates an existing component, so a reused object works fine. Reused items may carry state from the last showing, so I should probably confirm that the TreasureShowItem setup overwrites every field. A test should open the panel repeatedly and check that the grid's child count stays bounded and that no stale items show.